The pooling types (StaticPool, SharedArrayPool, PooledArrayProvider, PooledBuffer, PooledSegment.Create) name their generic parameter T0, which is unclear and out of step with .NET convention. Their docs even cross-reference SharedArrayPool{T}. Rename the parameter to T throughout so signatures and XML docs read naturally, with no change in behavior.

StaticPool<T0> only exposes SharedArrayPool<T0>.Instance through its Pool property, and its comment says both access paths share one pool per T0. The odd name T0 carries no meaning, since each of these types has a single type parameter. It also clashes with documentation that already refers to SharedArrayPool{T} and ArraySegment{T}. The fix is a pure rename to T. I am not considering a more descriptive name like TItem, because T matches ArrayPool<T> and ArraySegment<T>, which these types wrap.

Every typeparam tag, typeparamref and escaped &lt;T0&gt; in the XML comments has to change along with the code, or doc generation will warn about unknown type parameters. Callers are unaffected because type arguments are positional. No new test is needed, only that the build compiles cleanly without doc warnings and that existing pool tests still pass. The remaining files in the pooling area, including IBufferPool, RentedBlock and PooledValue, probably need the same sweep for consistency.